The relay's log lines carry a bracketed severity level near the start, but today the code can only report which severity a line has. To highlight or style just the level token, the UI needs that token's position and length too, using the same level recognition as classification.

Classify returns a severity for a log line, with a fallback when nothing matches. It does not say where in the line the level sits. A viewer that wants to colour only the bracketed level, and not the whole line, probably has to rescan the text itself, and that rescan could disagree with Classify about what counts as a level. I want one helper next to Classify that returns the start and length of the token, brackets included, plus its severity. It returns false when the line has none, so callers can leave such lines unstyled instead of getting a fallback.

The helper looks only for an opening '[' before index 40. For each one it finds the next ']' after it and passes the text between them to TryParse. A bracket pair that does not parse, such as a timestamp or a source tag, is skipped, and the search goes on after that ']'. A null line returns false. So does a '[' with no closing ']', which ends the search at once. A test should pin down that a timestamp bracket is skipped, that a level starting at index 40 or later is ignored, that an unclosed bracket and a null line both return false, and that the span covers both brackets exactly.